Some of the store service's write and id-validation code carries redundant casts and conversions that add noise, may trip analyzers, and hide intent. Tidy these spots so they read plainly, with indexing, creation and blank-id rejection behaving exactly as they do now.

`IndexAsync` and `CreateAsync` both receive the entity, the index name, `IdOf(entity)` and the cancellation token. The index name is passed as `(IndexName)IndexName`. The property is probably already an `IndexName`, or a string that converts implicitly, so the explicit cast is probably redundant. I'll confirm the property's type and that dropping the cast still binds to the same client overload.

The string overload of `IdOf` checks `string.IsNullOrWhiteSpace(id?.ToString())`. `ToString()` on a string returns the string itself, and the null-conditional only turns null into null, which `IsNullOrWhiteSpace` already handles. So I'll pass `id` directly.

Null, empty and whitespace ids must still throw `ArgumentException` naming `id`, and valid ids must still be returned unchanged. I'll keep `id!`, since the compiler may not narrow the non-null case through the ternary.

Tests should pin down that blank and null ids are rejected before any request and that valid ids pass through unchanged. Existing tests for `IndexAsync` and `CreateAsync` should keep passing without edits.